This dialog still uses the old Brinefen configuration namespace, the CSharpFunctionalExtensions `OnSuccess` call, and the `frmRequest` type name for its resource lookup. It has to build again against the renamed configuration namespace, the renamed request form and the current library API. Icon and language behaviour should stay unchanged.

Today this form imports `Brinefen.Service.Configuration`. At the end of its constructor it sets the icon through `BrandingUtils.GetIcon(...).OnSuccess`. Outside the try, so the shop icon still applies when the branding lookup fails. When building its localized message it opens the `Jalmetec.App.WinFormStrings` ResourceManager using `typeof(frmRequest).Assembly`. The request form is being renamed to `frmRequestService`, and the configuration namespace moves to `Jalmetec.Service.Configuration`. The newer CSharpFunctionalExtensions uses `Tap` for the side-effect-on-success call that `OnSuccess` performed. Left alone, all three references break the build.

The fix is mechanical. I swap the using to the new namespace, replace `OnSuccess` with `Tap`, and point the resource lookup at `typeof(frmRequestService)`. Only the type anchor changes, so the resource name and the thread-culture setup stay as they are. The icon behaviour is the same because `Tap` runs only on success. The other dialogs and the tray form need the same edits. A test should check that strings still resolve from the same assembly and that the icon is set when the lookup succeeds.